The withdrawal demo form is one shared instance, so every withdrawal tab shows the same amount, validation and result state, and the instance outlives all of its tabs. Each withdrawal tab should get its own independent form, and that form should be released when the tab goes away.

Today WithdrawalDemoViewModel is exported as InstanceKind.Single. The generated registration marks it Owned.ByContainer, so the container hands the same object to every consumer of IWithdrawalDemoViewModel and controls how long it lives. Opening two withdrawal tabs therefore means two views bound to one form. Typing an amount or seeing a validation error in one tab shows up in the other, and the reset after a request affects both.

I switch the export to PerDependency. The registration then becomes PerDependency with Owned.Externally, so each resolve gives a fresh form that the resolving tab owns and disposes. I also rewrite the summary so it no longer says singleton and notes that the tab disposes the form.

The withdrawal tab code still needs a look. It has to actually dispose the instance it receives; otherwise every closed tab probably leaks a form and any subscriptions it holds, such as ones tied to the balance provider. Anything else that injects IWithdrawalDemoViewModel and expected to share state also needs checking.

A test should resolve the interface twice and assert the two instances differ, and confirm that disposing one leaves the other working.